Tidy up the text loading and word lookup in LanguageSystem. Right now it carries redundant conversions and throwaway temporaries that make a small routine harder to read. It should read more cleanly, and every translated word it returns must stay exactly the same.

When the component loads, it splits the asset text on newlines and copies each piece into Lines with S.ToString(). S is already a string, so that call does nothing. The lookup loop finds a line containing "[value]" and checks its index with Lines.IndexOf(item). If the index falls strictly between d1 and d2, it reads Lines[val] into tx, takes the text between the first and last double quote into tx1, and assigns that to NewWord. Lines[val] is the first line equal to item, so it has the same content as item. The temporaries add nothing.

I'm adding S directly and taking the substring straight from item. I'm leaving the IndexOf index lookup and the d1/d2 bounds as they are, because changing how duplicate lines resolve would change behaviour, and that is out of scope here. A test should confirm that a known key still returns the same quoted text as before, including for a line whose value itself contains inner quotes.